The gameplay test for jumping onto Luka checks the "Top Hits User" message, the 50 coins, that the run continues and that Luka's first child is hidden. It never checks how many times the stomp is counted, so a double-counted hit would go unnoticed. The test should confirm that exactly one hit is recorded, with timing that settles reliably.

Today LukaKillsTheRunnerOrDiesUnderAJump places Luka at z 60 and runs the runner to 30. It presses jump and runs 0.6 to see the top hit. It then runs 0.3 more and asserts that luka's first child is inactive. Nothing looks at ScoreManager's private lukaHitCount. If the collision fires on more than one frame, the coin and message checks probably still pass, so the test would hide the bug. I want to assert that lukaHitCount equals 1 on the Score instance. The field is non-public, so I read it by reflection with NonPublic and Instance flags rather than widen its access only for a test.

With that stricter check, timing matters. I'm moving Luka to z 60.3, in both the Place call and the explicit position, and stretching the follow-up run to 0.4. That way the contact probably lands well inside a frame and the hide has finished before I assert. The later part of the test, where a second Luka ends the run with "Luka Hits User" and GameOver, stays as it is.